The UI test suite carries a test that opens an incoming eRx renewal request from the Message Center into its message editor. It depends on process-wide mobile sign-on state set by hand with a fixed local address, and it reads a text box buried several control levels inside the editor's embedded web browser. That makes it brittle and tied to internals that are not part of the behaviour we want to guard. Please drop this scenario and its supporting helper. The Message Center listing test should remain, and the suite should build cleanly without unused imports.

Today the renewal-request test seeds a provider (Welby, Marcus), a Message Center desktop, a patient (Doe, Jane) and a renewal request for Lisinopril. It then opens the desktop and searches the Message Center. It calls PrmApplication.RuntimeContext.SetMobile with a hard-coded port, token and local URL so the editor's page can resolve, and hands off to OpenFromMessageCenter. That helper finds the grid column labelled "Created", drives controlFilterBase.HandleHyperlinkClick on the given row, and waits for a FormMessage. The test then walks RxRefillRequestEditControl, controlWebBrowser, three nested levels of child controls and a single TextBox to read the page text. It asserts the message uid, the selected patient guid, the exact reason string and "redirectState=rxRefillRequest".

The fragility comes from that setup. SetMobile changes global runtime context that nothing in the test resets. The page lookup depends on the exact nesting inside the web browser control. The click is driven by reaching into ControlFilter internals. I could try to harden the test, for example with a sturdier lookup for the page or by restoring the runtime context afterwards. But the assertions on the page text and the mobile context would still be what breaks, and they check plumbing more than behaviour. Removing the scenario is the cleaner cut.

So I delete the test method and OpenFromMessageCenter from the session helper. With FormMessage gone, the cyviRix.Prm.Client.UI.Messaging import appears to have no remaining use in either file, so I drop it from both. I should confirm nothing else in those files refers to that namespace before removing it. SeedRenewalRequest, or whichever seeding helper ends with returning message.MessageUid, stays. The remaining Message Center test probably still relies on it, and I need to check that before touching it. WaitForForm is probably still used by other helpers, so it stays too.

After this, the existing Message Center test must be unchanged in substance. It should still assert that the row contains "eRx Refill Request" and "Welby, Marcus", still assert that no ExceptionUI form is open, and still close the center form on its own thread as its final step. That close call currently sits just before the deleted method, so I need to make sure the first test keeps its closing line and braces intact when the second method goes. A build of the test project and a run of the remaining test will check that nothing else referenced the removed helper.